The history metric selection code carries a redundant cast to object on the blank "all items" fallback. This noise makes the conditional harder to read. The wider codebase is being cleaned of similar unneeded casts. Selection behaviour must stay exactly as it is.

When the metric combo is refilled, historyMetric.SelectedItem is chosen in a fixed order. The previously selected metric wins if it was restored. Next comes metrics[0], on a reset with a non-empty service and at least one metric. Otherwise it falls back to historyMetric.Items[0]. That last branch is explicitly cast to object. The items indexer probably already returns object, and a metric choice converts implicitly to object. So the conditional's result type is object either way, and the cast adds nothing except clutter. Related cleanups elsewhere take the same approach: a needless FrameworkElement-then-Panel double cast, a Func wrapper around NiceMaximum, a (double) cast on a nullable's .Value, and a redundant comboBox alias.

I only drop the cast and keep the nested ternary and its order intact. Restructuring it into if/else would be a larger edit for no gain. The one thing to confirm is that the expression still compiles to the same type. It should, since one branch is already object. A test should pin down all three outcomes: a restored selection is kept, a reset with one service selects the first metric, and otherwise the blank entry is selected. selectedMetric should be derived from that selection afterwards, as it is now.